CubeController is full of unexplained literal values. The shadow code checks the cube's height against a bare 7 even though the class already keeps a maximum height field set to 7. It squares the shadow scale with a formula padded by redundant multiplications by 1. The air jump point check compares an object's name to the string "8". Resets build zero and one vectors by hand. These magic numbers make the code hard to read and let the thresholds drift out of sync. Behaviour must stay exactly the same. The same cleanup is happening in related classes.

In the shadow update, the branch that sets shadowScale to Vector3.zero tests transform.position.y > 7. The class already declares _maxTotalhigh = 7f, which is probably the intended ceiling. The check should read that field so a future tuning of the height cannot leave the literal behind. The fade code computes shadowScale.x * 1 * shadowScale.x * 1 * 1, which is just a square. Writing it as shadowScale.x * shadowScale.x gives the same value and the same alpha in Color.black * shadowScale.x. The comparison stays strictly greater-than and the guard shadowScale.x != 1 stays as it is.

The jump-point handler compares obj.name to 8.ToString(). The Enemy switch is moving to SUB_ENEMY_TYPE members, and case 8 there becomes AIR_JUMP_POINT. So I will compare against ((int)Enemy.SUB_ENEMY_TYPE.AIR_JUMP_POINT).ToString() and reword the comment to speak of air jump points rather than the name "8". This only holds if the enum member's value really is 8. The Enemy switch swaps 8 for that member, which suggests it is, but I still want to confirm it in the enum itself, because spawned objects are probably named after this number. I considered caching the string, but this path is not hot and the enum cast keeps the link explicit.

The reset code's new Vector3(0,0,0) for position and velocity becomes Vector3.zero, and the shadowScale initialiser becomes Vector3.one. These are identical values. Related files get the same treatment, so nothing else in this class has to move. The most useful test would check that an air jump point object still triggers and hides its effect, and that other jump points do not. It should also check that the shadow disappears just above height 7 and not at exactly 7.